When a proposal is added to the order from the proposal form, the resulting order item does not carry a proper description. It should carry one built from the proposal's name, the SMS choice and its experts, so that the stored item describes what was ordered.

Right now getProposalOrderItem copies Duration and SMSInforming from the form into the selected tab's proposal, computes Sum through DataController.SubscriptionObject.ComputeProposal, and then returns a clone. Description is never written here, so the clone holds whatever value the proposal already had, which probably does not reflect the duration or SMS choice just made. The proposal already offers GetDescription. The simplest consistent fix is to store its result into Description alongside the other fields, before cloning, in the same place the other user choices get committed. Ordering matters: I set SmsInforming first, because the description probably depends on it. I also update the doc comment to list description among the stored values.

The UI test helper AddProposal needs an SMS parameter so that it can tick cbxSMSInforming. The test then asserts that SmsInforming is true and that Description equals "Proposal: {name} SMS: True Experts: #a, #b". That pins down the format GetDescription must produce, including how the StrategyList entries are joined.